The research section of a staff record no longer works against the current data. Selecting research rows and deleting them, or opening one for editing, fails to act on the right records. Attachment thumbnails in the list do not load. The list's filter on category and staff member relies on a SQL function that not every supported database accepts.

The research list should pick up each row's real identifier and attachment reference. Delete and edit should then work on the rows the user chose. The filter should run on any of the databases the application targets, while still matching rows stored with NULL category or staff values.

The control reads each row's key from a grid column named "SRResearch_ID". The delete handler uses it for every selected row. The edit handler uses it for the focused row and for the IDList it builds in grid order. The image-binding loop reads the attachment key from a DataTable column named "FileSID". The research entity probably now uses the shared naming. Its key is "ID" and its attachment reference is "AttachGUID", and it has a Seq field rather than a start date, judging by the export code now sorting research by StaffResearchInfo.FieldSeq. If so, the old grid column name probably yields an empty display text. Delete would then be called with an empty id, and edit would see an empty focused ID and open nothing. Indexing a DataRow by a missing column throws, which stops the image binding.

I could alias the new columns back to the old names in the query or the entity. That would keep this control out of step with the other staff sub-tables, so I'll read "ID" and "AttachGUID" directly instead. I'll leave the oddly named local SRCareer_ID alone, since only its value matters. For the condition, ISNULL with two arguments is specific to SQL Server, and elsewhere it means something different or fails. COALESCE(col,'') is standard and behaves the same for these two-argument uses, so NULL Category or Staff_ID still matches an empty filter value. EscapeSqlValue stays in place for both values.

Other places that still use the old names need a look, including the grid's column field names and the edit form that consumes IDList. Tests should check several things. Deleting multiple selected rows removes exactly those records. Edit passes the focused ID plus all IDs in grid order. The filter returns NULL-category rows when the category is empty. A row with an empty AttachGUID still binds without throwing.